The lobby's drink (heart) counter shows a limit of zero or a wrong value because the per-grade drink limit from the grade data is never loaded. Each grade's limit from the data should be used, so refill caps and the "n/limit" display match the shipped reward data.

Right now the loop over /db/DrinkGradeInfos/Grade_Limit nodes reads only the USERGRADE attribute. It maps it to an eCHAR_GRADE through gs.Constants.GetStrToGrade and stores a fresh DrinkInfo under that key, logging duplicates and keeping the first entry. Nothing else on the node is read, so mDrinkLimit stays at its default. Anything that caps or displays hearts against the grade's limit therefore sees the wrong number. The node carries MAX_DRINK_LIMIT, so I parse it with int.Parse into info2.mDrinkLimit right after creating the DrinkInfo. That keeps the value in the same per-grade record and avoids a separate lookup table. The existing comment saying no other attributes are read has to be reworded.

A node missing MAX_DRINK_LIMIT, or one with a non-integer value, now throws inside the existing try block. I should check what that block's handler does. The duplicate-grade rule stays as it is.

A test should start a beginner with no drinks and a clock one charge interval later, so the lobby refills one heart. It should check that the lobby shows "1/limit", with limit taken from the BEGINNER Grade_Limit in RewardData, and that the info request is sent once.